Client products and their subproducts have no management pages of their own. Tests and other code insert ClienteProducto rows with raw SQL, and the product queries are scattered. Clients' products and subproducts should be creatable, editable, listable and activatable through the Gestion area. Other modules, such as production's product dropdown, should then get the list of a client's products from that single place.

Today the production BL builds the product dropdown itself in ConsultarProductos. It queries ClienteProducto for the given client, keeps only rows where ProductoId is null and Estado is true, and orders by Nombre. I am adding a Gestion business class for ClienteProducto to own products and their subproducts. Keeping a second copy of that query here would let the two drift apart, for example if the meaning of "subproduct" or "active" changes. So I am having ConsultarProductos delegate to the new class's option-list method, which runs the same SQL. The top-level-only filter (ProductoId IS NULL) and the active filter must survive unchanged, because production should still see only top-level active products.

Tests that seeded ClienteProducto directly should now create products through the Gestion/ClienteProducto pages. A check should confirm that production's product options still include a freshly created top-level product and exclude its subproducts and any inactivated product.